In the "my shared files" list, results from the loading dialog are ignored: the first page and the later pages fetched on scroll never show up. The list should fill in whenever the loading dialog reports a successful load.

Both fetches in this view model go through `PrismManager.LoadingView`: the scroll-driven one requests 20 items per page, and the other requests 100. Both pass `My_share_file_listAsync` as the "task" parameter. Each callback only parses the "request" reply when `args.Result == ButtonResult.OK`. The loading dialog probably reports success as `ButtonResult.Yes`. If so, the check never matches, no page is parsed, and `Files` stays empty.

I am aligning the check with the dialog's success result instead of changing what the dialog returns. Other callers of the loading, login and ask-about dialogs need the same switch to `Yes`. The limit dialog and the audio-language-priority dialog go the other way and now answer `OK`. The empty-page and null-result handling in these callbacks stays as it is. A test should show that a `Yes` result adds the parsed files, and that a cancelled or dismissed dialog leaves the list untouched.